In the Magento connector, the two chunked multicall loops (one for customers, one for customer addresses) use names that hide what the values are. The batch taken from `runningCalls` is called `tempChunk`, which is easy to confuse with the `chunk` size it sits beside, and the customer loop names the returned results `multiCall`/`call` as if they were requests. Anyone reading or debugging the retry and shrink logic has to work out which value is which. Please give these locals clearer names so the loops read plainly. Behaviour must stay exactly the same.

Each loop has the same shape. While `runningCalls` still has items, it builds a batch. If `runningCalls.Count` is greater than `chunk`, the batch is `GetRange(0, chunk)`. Otherwise the batch is the whole remainder and `chunk` is set to `runningCalls.Count`. The batch is then sent as an array through `Customer.MultiCall` or `CustomerAddress.MultiCall`, and the returned values are appended to `results`. The trouble is readability. `tempChunk` says nothing about its role and reads as a near twin of `chunk`, which is an integer size. In the customer loop, the return value is named `multiCall` and its items `call`, so results look like outgoing calls. That hurts most around the final pass, where the batch is the very same list object as `runningCalls`.

I will rename `tempChunk` to `listToSend` in both loops, and in the customer loop rename `multiCall` to `retvals` and the loop variable to `retval`. The address loop already uses `subResults` and `result`, so I leave its result side alone. I am not touching the logic. I considered factoring the two near-identical loops into one shared helper, which the duplication invites, but that would change structure and raise the risk in retry code. This task is only about names.

Since nothing else in the file or project can refer to method locals, no other code needs to change. The trace messages keep their wording and only read the renamed variable. Existing tests for chunked multicall should pass unchanged. If a test is missing, one worth having checks that a list longer than `chunk` is split into batches, the last short batch clears the remainder, and every returned value lands in `results` in order.